The table group extractor builds its (taxonomy, parent) lookup keys through a different helper from the one the other DPM extractors now use. Composite id keys should be computed one way across the extraction code. If the code that fills the group and table dictionaries and the code that reads them combine ids differently, lookups miss quietly and groups or tables drop out of the extracted model.

In MapGroups and the table mapping routine, the extractor combines Taxonomy.dbID with a parent id through IntHashCode.GetHashCode. It then checks _groupsDict or _tablesDict for that key and returns an empty list on a miss. The module extractor and the axis extractor are moving to a shared hashCodeHelper.GetHashCode(a, b) call. The axis extractor also drops its int-array overload. I want this file to use the same helper at all three call sites: the group key, the child group key that gates the recursion, and the table key. The argument order stays unchanged, taxonomy id first and parent or group id second. The module extractor's comment warns that a different order misses every lookup.

The main risk is the code that fills _groupsDict and _tablesDict. It probably lives elsewhere in this class, and it has to build its keys with the same helper and the same order, so I still need to check it and where hashCodeHelper is declared. A pair hash can collide, so two distinct pairs could share a bucket. That is a limit that already exists. A test should extract a small taxonomy with nested groups and tables and check that each one shows up under the right parent.